The orders form's CSV export carries its own private copy of the quoting rule for fields that hold commas, quotes or line breaks. The framework's event logging service already applies the same rule. Exports should use one shared definition, so the two cannot drift apart.

Right now the export loop in the orders form writes each non-DBNull cell through a private EscapeCsvValue helper. That helper calls only IndexOfAny and Replace: it wraps the text in quotes when it contains a comma, a double quote, a carriage return or a line feed, and doubles any embedded quotes. EventLogger in the framework services already has a CsvField method with exactly the same rule, but it is private. The cleanest fix is to make CsvField public and call it from the export, then delete the form's copy. I prefer that to leaving the helper in the form, because two copies of the rule can silently diverge.

CsvField takes an object and calls ToString itself, so the export can pass viewData[i][j] directly. The DBNull check stays in place, which matters: DBNull cells still produce an empty field between the commas. A test should export values containing a comma, a quote and a newline and confirm the quoting. It should also check that a null cell still leaves an empty field.